Enemies have the same hit points on every stage, so later stages are no harder. HP should rise with the stage. Killing the gem-carrying enemy also counts toward the destroyed-enemy tally, though that total excludes stage items. Both should be fixed and covered by tests.

I plan to scale HP once, in EnemyBase.Start, using the stage ratio ProjectData.ratioEnemyHpWithStage. I don't want to touch each spawner. Doing it per enemy covers every creator path. The (int) cast truncates, so the test value has to match that rounding. In the destroy path I'll skip CountDestoryEnemy when an EnemyGem component is present. The ring is already exempt because it counts itself.

To pin this down, I'll extend the existing kill-count test: spawn an "eCreatorItem" carrier, step, kill it, and keep the assertion at before + 2. That proves the carrier adds nothing. A new test starts stage 3 and waits in 0.1 s steps until "enemyShooter(Clone)" exists. Then it steps once more so Start has run and checks its hp equals 318. The wait loop hangs if stage 3 never spawns a shooter, which probably needs a check.